The automation peer for ribbon gallery items answers requests for the SelectionItem pattern with itself even when it does not implement selection. UI Automation clients then get an object they cannot use. The peer should advertise SelectionItem only when it actually provides it.

Today GetPatternCore returns `this` whenever the requested pattern is PatternInterface.SelectionItem, with no check on the peer's type. The comment says this pairs with the Selection pattern on the gallery peer. But if this peer class does not implement ISelectionItemProvider, a client such as a screen reader or test automation gets a pattern object it cannot cast. That can throw or make selection look broken, when the client should simply see that the pattern is not supported.

The smallest fix is to add `this is ISelectionItemProvider` to the condition and otherwise fall through to base.GetPatternCore, so any other pattern, or SelectionItem without the interface, goes to the base peer. This needs a using for Microsoft.UI.Xaml.Automation.Provider. It is probably worth checking whether this peer should implement the interface itself. A test should request SelectionItem from this peer and confirm it gets a usable ISelectionItemProvider or the base result, never a pattern object it cannot use.